The headless runner's tests only cover formatting into an output path that does not yet exist. When the output file already holds an earlier result, the run should replace it with the formatted SQL, keep the input's line endings, and leave nothing else behind in the folder.

The current test writes an input with "\n" endings into a fresh temp folder and checks two things: the exit code is Success, and the output text is exactly the formatted query. It never puts an existing output file in place. That leaves two cases unchecked: overwriting a previous result, and whether the run leaves a stray file next to the output. The second could happen if the runner writes through an intermediate file, which I still need to confirm in HeadlessRunner. I'll extend this test rather than add a new one, and rename it to say the input is formatted over the output.

Before the run, the test seeds Output with "an earlier result". After the run, it still asserts Success and the exact text with "\n" endings. The exact text proves the old content is fully replaced. The "\n" endings matter because the formatter builds lines with Environment.NewLine, so the expected output shows the input's line endings are what end up in the file.

Last, the test asserts that the sorted files in the folder are exactly Input and Output. That pins down that nothing else is left behind.